In the game manager, Update and Winner each declare a local boolean named si that is always true. Update only uses it to compare against GameFinished, and Winner does not seem to use it at all. This clutters the code and hides the intent. The wave-end check should read plainly and keep the same behaviour.

Right now Update declares a local bool si set to true on every frame. It then tests GameFinished == si before counting the objects tagged "Enemigo" and calling Winner when EnemigosKedan is at or below zero. Since si is always true, the condition is just GameFinished == true, and the local variable only adds noise. Winner declares the same si and, in the part I see, never reads it. I should still confirm it isn't used further down Winner before I remove it.

The fix is to drop both declarations and compare GameFinished with true directly. I could shorten it to if (GameFinished), but the explicit comparison keeps the line close to its current form and matches the style of ImLooser == false in Winner. Behaviour does not change. A quick check should confirm that Winner still fires once a finished wave has no "Enemigo" objects left, and does not fire while GameFinished is false.